When the player enters the Abandoned Temple or comes back out to Streamstep, the sprite turns to the new facing, but the player's Heading keeps the old direction. Movement and aiming then follow a stale direction. Heading should match the facing set on every transition.

Right now the Vector2 overload of SetHeading only computes Math.Atan2(heading.X, heading.Y) and writes it to Player.Rotation. The float overload SetHeading(float r) already exists and probably keeps Player.Heading in step with the rotation. The environment transitions likely go through the vector overload, so the visible rotation changes but Heading does not. That fits the player walking the wrong way after a warp. I'll have the vector overload compute the angle with the same Atan2 argument order and pass it to SetHeading(float). That gives one place that writes the orientation, and I don't have to copy the Heading update into a second method. I still need to check that the float overload derives Heading with the same axis convention as this swapped Atan2, so the two round-trip.

The temple test should pin this down. After EnterTemple, Heading.X should be about 1. After going through the Exit obstacle back to Streamstep, Heading.Y should be about -1. Compare both to 4 decimal places, since the trig round-trip won't give exact values.